Find and replace has no automated coverage, so any change to the search engine, the results window or undo can quietly break what users rely on. I want tests that pin the visible behaviour. Replace All should change a document in a single edit that one Undo reverts. Find in Files over a folder should list each match in the chosen results window, skip files it should not search, and open the file at the match on a double-click. Match case, whole word, wildcard and regular-expression matching should each find exactly the expected text.

Today the find/replace path is driven through `fwk.FindReplaceManager`. `Execute` takes an operation and a query and returns a count, `FindAll` returns located matches, and results go to a results window chosen by `ResultOptions`. None of this is exercised by a test. A regression would only show up when someone uses the dialog. So I want three tests, each working through the public framework surface the way a user's action would reach it, not calling into the matcher directly.

For Replace All, I pick a small C file where the whole-word query "a" has exactly three real hits and one decoy, `ab`. I run `REPLACE_ALL` with "count" and expect 3 back. I check the exact resulting text and that the tab reads "main.c*", which is the dirty marker. Then I raise `CyCommandIDs.EditUndo` once and expect the original text back. That single undo is the real point. If the replacement were applied as one edit per match, one undo would restore only the last one and the assertion would fail.

For Find in Files, I build a folder with a top-level `a.c`, a nested `sub/b.h` holding the only real match, and `notes.bin` that also contains "counter". The expected summary says one match, one matching file and two files searched. That pins both the subfolder recursion and that the `.bin` file is left out. I turn off `ShowInfoMessages` so no message box blocks the run. I also send results to `RESULT_WINDOW_2` to check that the second window is the one used and activated. The expected lines pin the header format, the "path(line,col): text" row with a 1-based column of 12, and the totals line. These strings need to match what the window writes exactly, and the implementation may need adjusting if the formats differ.

The double-click is the awkward part. The results pane is an Actipro `SyntaxEditor`, and I know of no public way to raise a double-click on it. I place the caret inside line 1 and invoke the protected `OnMouseDoubleClick` through reflection with a left-button, two-click event. That goes through the window's real handler rather than a helper I would have to add just for tests. Afterwards the selected document should be the nested file, with "counter" selected and the current line at 2.

For the match options, one short text separates every option. "Led led1 LED_on led" and "led2 lead 42" give five case-insensitive literal hits and three case-sensitive ones. Whole word keeps only "Led" and the last "led": `led1`, `LED_on`, `led2` and `lead` do not count. Underscore must count as a word character here. The wildcard patterns pin `?` as any single character, `#` as a digit, `*` as any run and `[!l]` as a negated class. The regex `^l\w+`, case-insensitive, must match at the start of each line, so `^` has to be line-anchored. Finally, `led\d` as a literal must find nothing, which shows that the use type really switches off regex interpretation. I compare the matched substrings, taken from each result's block text, offset and length. That checks offsets as well as counts.

The tests use the local helpers `NewFolder`, `WriteFile`, `Open` and `Query`. Whether each exists with a matching signature still needs a look. So do the members the tests touch, such as `CreateFolderScope`, `GetResultsWindow`, the window's `Lines`, and the document's `CanonicalName` and `CurrentLine`. Anything missing has to be exposed for these tests to compile.